The ACT! Web API sign-in accepts any absolute base address, including a non-HTTP one such as an ftp:// URL. It should refuse such addresses and report the usual message that the address is missing or invalid, so a bad setting shows up clearly in the connection test.

SignInAsync takes ActWebApiBaseUrl, trims it, drops any trailing slash, appends "/authorize" and checks it only with Uri.TryCreate as UriKind.Absolute. An ftp:// or file: address parses fine as absolute, so it gets past this check and fails later in the HTTP call with a less helpful message. The simplest fix is to tighten the same guard: after the parse succeeds, also require uri.Scheme to be Uri.UriSchemeHttp or Uri.UriSchemeHttps. The message stays "ACT! Web API-Adresse (ActWebApiBaseUrl) fehlt oder ist ungültig." I am not adding a separate check or message elsewhere. That keeps every bad address on a single path, and callers like TestConnectionAsync need no change.

An empty or null setting still fails the parse, because the string becomes just "/authorize", which is not absolute. For the test, I extend the existing wrong-password case. Calling TestConnectionAsync with settings whose ActWebApiBaseUrl is "ftp://127.0.0.1/act" should return Success false with exactly that message. A normal connection test afterwards should still succeed.